Every test should start from the same static state. Before each test, the game's mutable static fields go back to the values they had when their types were first loaded, and any static collections start empty. This must happen without rerunning the types' static initialisers. It matters most for the new tests that play whole classic games from the main menu, which must not depend on the order the tests run in.

Today the GameTest constructor walks the types it resets. For each one it sets every static field that is neither literal nor readonly to its default (a zeroed value type or null). Then, if the type has a TypeInitializer, it invokes it by reflection to put back the fields that have initialisers. Invoking a static constructor by hand runs its whole body again. That probably reassigns readonly statics that other code already holds and repeats any side effects. It also wipes every mutable static to default first, whether or not the initialiser then restores it. For longer gameplay runs this reset is fragile.

Instead I will call RuntimeHelpers.RunClassConstructor, which runs a type initialiser only if it has not run yet. The first time I meet each mutable static field, I record its value in a static dictionary keyed by FieldInfo. Before every later test I put that recorded value back. A first value that is a non-array ICollection is shared and gets filled during play, so I replace it with a fresh empty instance of the same runtime type. The catch is that a collection whose initialiser adds entries comes back empty, not with those entries. Arrays and other reference objects keep the same instance, so changes made inside them still carry over between tests. Fields with no initialiser come back as their default, as before. A test should show that a static list or field changed in one game is back to its initial state in the next.